Paging through a list or cart at either end, whether at the first row moving up or the last row moving down, currently throws because the selection index runs past the bounds of Source. It should fail quietly instead: at the ends, the currently selected entry stays selected and nothing crashes.

Today the loop that reselects a control after paging compares each item's DataSource to Source[i + NKMAHEMHICHJLEKCIBOLLFGABIKFCHBEOAOM]. Here i is the old entity's position and the field is the paging offset, presumably 1 or -1. When i sits on the first or last entry and the offset points outward, the index falls below 0 or reaches Source.Count, and the indexer throws. The existing comment even says so.

I plan to clamp the index into [0, Source.Count - 1] with Math.Min and Math.Max. At the edge, the lookup then returns the old entity itself, so the loop reselects it. I prefer this to guarding the whole block with an if, because the clamped form keeps the reselect behaviour and needs no separate branch. The same unguarded pattern exists in several sibling forms, including one that uses OperateRowIndex, so I'll apply the same clamp in each of them. An empty Source would give a negative upper bound; that case probably can't reach this loop, but it's worth a look. A test should page past both ends and assert that there is no exception and that the previous item remains selected.